The audit log fills up with noise: every signed-in request bumps the user's last-access timestamp, and each save writes an AuditLog row for that user. Real changes are hard to find among the meaningless entries. Updates that only touch the session/inactivity stamp should not produce audit rows. Genuine user edits must still be logged.

Right now AddAuditLogsAsync builds a dictionary of properties for each added, modified or deleted auditable entry. For modified entries it keeps only the properties marked IsModified, and it always drops PasswordHash. Then it adds an AuditLog row whatever is left. When a request only stamps LastAccessAt, the base bookkeeping probably also sets UpdatedAt and UpdatedBy. So the modified set is exactly those fields, and each request logs a row about nothing.

I'll keep a fixed set of session stamps: LastAccessAt, UpdatedAt and UpdatedBy. For a Modified entry whose modified keys all fall inside that set, I skip it before building the row. That beats filtering out LastAccessAt alone, because the entry would still log an UpdatedAt/UpdatedBy change. I won't exclude these fields from every row either, since a real edit should keep UpdatedAt. Added and Deleted entries are untouched. A modified entry with an empty props dictionary would also be skipped, which seems fine. Tests should check that an access-only update writes no row and that changing, say, a name alongside LastAccessAt still does.